The mailing filter compares the rule kind `m.Art` against the bare numbers 1 and 2, and its comments call them "rule kind 1/2". A reader cannot tell which means before-arrival and which means after-departure. The checks should say what they mean and keep the same behaviour.

In this loop, rows whose `mailingprofilid` matches the rule are filtered by `m.Art`. For kind 1, a booking whose `von` lies before today is skipped. For kind 2, one whose `bis` is later than today at 00:00 is skipped. The literals carry the meaning of "before arrival" and "after departure", but nothing says so. Other places are getting the same cleanup, such as message status 0/1 and cash account 8000, which already go through shared `Constants`. So I will compare against named constants for the before-arrival and after-departure kinds and reword the comments to use those terms.

The named values must equal 1 and 2 exactly. Otherwise stored rules change meaning without anyone noticing. I leave the `CompareTo` bounds untouched, including the quirk that a departure today at 10:00 is dropped. It is worth checking whether the same literals appear elsewhere. A test should pin down the filtering for both kinds at the today boundary, which must come out the same as before.